The code for the QuranElvitroAddIns data folder has vague or misleading names. A local holding the translations folder is called `pathDb`, and a comment still says "NamaAplikasiKamu" rather than the real folder name. These names can lead readers to misread these paths. Rename them so each name says what it holds, with no change in behaviour.

In LocalDBService the constructor comment gives the data folder as C:\ProgramData\NamaAplikasiKamu. The code actually combines CommonApplicationData with "QuranElvitroAddIns", so the comment should name that folder. In the translation search method, `pathDb` holds the "QuranElvitroAddIns/terjemahan" directory, not a database file. Each .ayt file is then located as `translationDbPath` inside it. Calling the directory `folderTerjemahan` makes the two easy to tell apart. I keep the path string and the combine logic exactly as they are, because normalising the forward slash would be a behaviour change and is out of scope for a naming pass.

The same pass touches other files. Those renames are `userFolder` to `dataFolder` (the folder is machine-wide, not per-user), `t` to `toolTip`, `tempPath` to `targetPath` (the download writes straight to the final path), `myWebClient` to `webClient`, and `waktu` to `log`. These are pure local renames, so every use in each method has to follow. Nothing observable changes, so the existing search and download behaviour is what tests should confirm is unchanged. A compile is the main check.